The UI dialogs and data classes use several names for the same thing. Room book code asks for Modules.ROOM_BOOK, building book dialogs use Modules.kBB or Modules.BBU, and ResultStatus values show up as eOk, eNotSupported, eNotApplicable, Succeeded and NotSupported. Someone reading one dialog cannot tell what the next one means, and the naming does not match the k-prefixed enum members. I want every module and result-status reference to use the one consistent k-prefixed naming. Behaviour should stay the same apart from the naming.

In this room book dialog, setDataToDialog and getHelpContextId both fetch their resource manager with Modules.ROOM_BOOK. The virtual defaults return ResultStatus.eNotSupported from getCurrentData and startSubdialog, and eOk from onPropertyEvent and getSubDataArray. The options handler keeps the dialog open when getDataFromDialog does not return eOk. These names have drifted across files. Sibling building book dialogs use kBB, BBU, Succeeded and NotImplemented for the same ideas. So I am moving all of them onto one vocabulary: Modules.kRoomBookInternational here, kBuildingBookInternational and kBrxBase elsewhere, and kOk, kNotExecutable, kInvalidInput and kNotImplementedYet for results.

I am replacing the references rather than adding aliases. Aliases would keep both spellings alive, and the spread of names is the problem I am trying to fix. The one judgement call is where an old value has no exact match. Here eNotSupported becomes kNotExecutable, and that is also the value the sibling dialogs now use for the "not supported" defaults. I have to map each old value to the right new one so that no comparison against kOk changes its outcome. The check around getDataFromDialog matters most, because a wrong mapping there would change whether the dialog stays open for correction.

Other files need the same treatment: the building book dialogs, the glazing roof data with NewDataType.kNewInstance and BuildingBookStandard.kInternational, and probably more that reference the old names. A build is the main test. Beyond that, I would check two things. First, the room book dialog still loads its resources and help ID. Second, an options grid that rejects its values still keeps the dialog open.